The diagnostic notes list pillars and deemed walls by number, but the plan view never shows those numbers, so users cannot match a note to the member it means. They want a 壁・柱番号を表示 option that writes each number beside its pillar and wall, shown only while the option is on.

The draw routine already renders pillars, virtual walls and the pillar-less ends for ShownStory, but nothing writes the numbers the checker assigns. Pillar carries Number, and virtual walls get theirs from the checker's _wallNumbers dictionary through WallNumber, which is private today. I make it internal so drawing can use ActiveChecker.WallNumber(vw) rather than a second numbering that could drift from the notes. The pass only runs when the static ShowWallPillarNumber flag is set. It draws in a small 8-point font in AccentColor at p.Point and vw.CenterPoint, and it places the labels just before the pillar-less ends.

Members that were never numbered (number 0) and hidden pillars are skipped. The menu item that toggles the flag still has to be wired up. A test should run a check, draw with the flag off, on, then off. It should confirm that pixels near both the pillar and the wall center change when the flag is on, and that the off renders are identical.